The status presenter control names the operation status reporter type through a partial `Core.` namespace prefix, while the rest of the code refers to it by its plain name. This is inconsistent and fragile: the prefix depends on how nested namespaces resolve. The control should refer to the reporter type by its plain name everywhere, with no change in behaviour for the control or for XAML that sets `Reporter`.

The presenter's inner `ControllerImpl` keeps an `_Reporter` field and a `SetReporter` method. It subscribes to the reporter's `PropertyChanged` event and reacts when the `Status` property name comes through. The control also registers a `Reporter` dependency property whose type, getter cast and CLR property all spell the type as `Core.OperationStatusReporter`. From inside `Dravidor.GUI.WPF.Controls.Status`, that prefix is resolved by walking outward through the enclosing namespaces. So it probably works only because no closer `Core` namespace exists. If one were ever added under `Dravidor.GUI.WPF`, every one of these references would silently point somewhere else or stop compiling. Keeping the partial prefix, or writing the fully qualified name, would also leave this file out of step with how the type is named elsewhere.

I'll use the plain `OperationStatusReporter` in all six places: the field, the `SetReporter` parameter, the `nameof` check, the `typeof` in `DependencyProperty.Register`, the property type and the `GetValue` cast. These have to change together, or the registered type and the CLR property type could drift apart. Before doing it, I still need to confirm that a using directive in this file brings the type into scope, and that no other type called `OperationStatusReporter` is visible that would make the name ambiguous. Nothing should change at runtime. The property name "Reporter", the `null` default and the "Status" string that `nameof` yields all stay the same. A build is the main check, together with a quick look that a XAML binding to `Reporter` still updates the presenter.